The test helpers cannot yet prove that bytes still waiting when the once-a-second tick runs get read rather than discarded. Every wait raises a serial data event itself, so it hides that path. SendUntil's comment also blames the discard, which should no longer drop messages.

Right now `Wait` calls `SerialLauncher.Launcher.Raise_DataReceived()` on every pass before `Application.DoEvents()`. Any value that shows up during a wait may therefore have come through the DataReceived path. That makes it impossible to tell whether the timer tick itself reads the pending input. The tick is being changed to read what is waiting instead of discarding it, probably, and I want a test that only passes if the tick does that. So I am giving `Wait` an optional switch that skips the raise and only pumps messages. It defaults to true, so every existing caller behaves exactly as before. I chose that over a second near-copy of the loop so there is still one place that handles timeouts.

The test should send "M2468", wait without serial events for long enough to cover at least one tick, and then check that readout (0,1) shows "24.68". The `SendUntil` summary also needs a fix. It blames SecClck's `DiscardInBuffer` for dropped messages. Once the tick reads instead of discarding, the real reason to retry is that a streamed message in the same chunk can overwrite the value before the test sees it.